The debug menu has no way to look at what the app has cached locally. Developers want a cache screen in the debug menu. It should list the stored entries and open one to show its contents as readable JSON, so stale or wrong cached data such as the clubs list can be inspected in a build.

The debug screen list offers Common CTA, deep links and app config, but nothing for the cache. The cache pages and view model exist, but they are empty shells. The pages have no constructors. The view model never sets up OpenEntryCommand or ShareCommand. Entries has no getter, and OnAppearingHandler loads nothing. The JSON converter has no Convert method. I plan to add a "Cache" item to the screen list. The list page needs to build its view model, and appearing should fill Entries from Barrel.Current.GetBananas(). Opening an entry pushes a details page bound to that entry. The converter should indent JSON. An entry stored as a plain JSON string should be shown as the bare text rather than re-serialized. Non-string values pass through unchanged.

To test this, I want to extend the debug UI script. It should open Cache, tap REALM_CLUBS_LIST, and go back twice so the following steps still start from the menu. Then it checks that the details page showed that entry with "Name":"Chelsea" in it. That assumes the test build seeds this cache entry, which I still need to confirm.